The ActivityExchange tools are inconsistent. Read-only tools report different kinds (Data, Query, Tool, ReadOnly, Atomic) and pass different database targets (Default, Admin, Current, Cloud, Main, TbmProject). Every read tool should report the same read kind and hit the ActivityExchange database, so tool classification and routing are predictable.

GetPushStatusTool declares ToolKind.Data and calls Push_Status_GETAsync with DbTarget.Default. Its siblings are just as scattered. GetUserRelWithParentTool also passes Default, the admin tools use Admin, Current or Cloud, the match tool uses Main, and the names tool uses TbmProject. Every one of these tools is idempotent and only reads, so the differing kinds look like naming drift rather than meaning. The targets probably arose the same way, since all of them go through PipelineActivityExchange. I'm settling on ToolKind.Read and DbTarget.ActivityExchange everywhere rather than keeping per-tool values. In this file that means two one-line edits. The call is positional, so nothing else needs touching.

Across the tools, the regenerated client renames some named parameters, for example currentUser, user_id and appuser_id to untrusted_user_id, and team_id to teamTelbevex_id. Those call sites have to follow or they won't compile. I still need to check whether the old kinds or targets are referenced elsewhere and whether those enum members are being removed. A test should assert that this tool's Kind is Read and that the API receives the ActivityExchange target. Faulted responses should still throw through ThrowIfFaulted before any fallback defaults apply.